The new run options screen, where the player picks ship, crew and difficulty, does not respond to the Escape key. Only the on-screen BACK button leaves it. Pressing Escape should close the screen the same way BACK does, to match what players expect from menus.

Right now NewRunOptions draws a BACK button with the B controller binding, and the route closes only when that button is clicked or pressed. A keyboard player hitting Escape gets nothing. The smallest fix is to check Input.GetKeyDown(Keys.Escape) in the render pass, right after BACK is drawn, and call g.CloseRoute(this) when it fires. That keeps the keyboard path beside the button it mirrors. It needs the Microsoft.Xna.Framework.Input using so that Keys resolves.

I am choosing a direct key check over another route into OnMouseDown, because the key is not tied to a button. I should probably still check that Escape isn't also handled by a parent route or a global handler, since that could close two screens on one press. GetKeyDown should fire on only one frame, so the route closes once. A test should pin that Escape on this screen returns to the previous route, just as BACK does.